When load points are connected with connection types 2 or 3, the search for the nearest pipe is not limited by the user's pipe selection. It also appears to be affected by a node selection that should have nothing to do with pipes. The pipe search should use only the selected pipes, or all pipes when none are selected, so users get predictable connections.

For types 2 and 3, the code first finds the nearest link in msm_Link within maxDistNode. It applies the optional "Diameter<=" filter, written with InvariantCulture. It then connects to whichever end node of that link is nearer. The candidate restriction passed to GetNearestConditionalMUID is `cons`, which is the same value the node-based search uses. It is probably built from the node selection, so it is the wrong constraint for a pipe search. Selecting nodes can therefore hide or change the pipe that gets found, and selecting pipes has no effect.

The fix is to pass a feature list built for pipeTable itself, using the existing `_getFeatureList(workItem, pipeTable, true)` helper, in place of `cons`. I'm reusing that helper rather than adjusting `cons` so that pipe and node restrictions stay independent. I still need to check that with no pipes selected it allows all pipes, as the comment promises. The same call appears in two places, near the top and in the later branch, and both need the change. The diameter filter and the end-node choice stay as they are.

The test should select only node N1, run connection type 2, and confirm the load point still gets NodeID N3. This shows that node selection no longer narrows the pipe search.